The test CarrierHtmlReplyIsAFailedLoadAndTheKeyLoadsAgain can fail depending on test order. A scene from an earlier test can leave an asset load half finished and still holding its key. Only the map-entering test in ServicesTests clears that state first. Both tests that depend on a fresh key should start clean, so their results do not depend on what ran before.

The map-entering test in ServicesTests already guards against a load left halfway by an earlier test's scene. It looks up the AssetManager type through AfAssetLoader's assembly and calls ClearAll on its Instance by reflection. That guard is written inline in that one test. CarrierHtmlReplyIsAFailedLoadAndTheKeyLoadsAgain starts with Play.Start(true) and then checks that a key loads again after a failed load, so it is open to the same leftover state. If a previous scene still holds the key, the result of that test depends on what ran before it, not on the behaviour it means to check.

Rather than copy the reflection lines, I'll move them into a small static helper in the test class and call it first in both tests. The comment explaining why goes with the helper. I'm keeping reflection, as the existing code does, and not referencing AssetManager directly. The reason is probably that it isn't reachable by name from the tests, though I haven't confirmed that. The helper must run before Play.Start or InGame.Enter, so that nothing the test itself starts gets cleared.